The PolicySync setup code, where it registers the CreateNewPolicy prefix, uses a null-forgiving operator on the reflected method lookup. It likely causes a build error or warning under the project's language or nullable settings. The line should compile cleanly without changing what it does.

PolicySync patches CreateNewPolicy with a prefix that is made generic over the patched method's return type, so that ref __result matches it exactly. It looks up CreatePrefix through AccessTools.Method, calls MakeGenericMethod with m.ReturnType, and wraps the result in a HarmonyMethod with Priority.First. The lookup currently carries a trailing null-forgiving "!". That is probably the trouble. The project may compile with a language version or nullable context where "!" is not accepted, or where it is flagged as unnecessary. The sibling Patch calls for TryDeletePolicy and SetDefaultPolicy use the type-and-name HarmonyMethod constructor, so nothing there needs a matching fix.

I'm dropping the operator instead of adding a null check or a pragma. "!" has no runtime effect, so the behaviour stays the same: a failed lookup would still throw when MakeGenericMethod is called. A build check is enough to confirm this, along with confirming that the CreateNewPolicy prefix still gets applied.